Testing the PSA connection from the GUI goes wrong when the helper program cannot be started, for example because its exe is missing. Instead of a clear failure, the user gets an unhandled error. The test should report a failed connection right away and leave the queue clean, so a later test gets its own answer.

Right now the test-connection handler calls Process.Start(si) without any guard. A missing or unstartable exe throws a Win32Exception, and nothing here catches it, so the test never reaches the point where it reports a result. The handler has also already posted a request on the "EPP" + psa.ToUpper() queue. If no helper reads it, that request sits there, and the next helper that starts would answer the stale one.

I'll wrap the start in a try and catch only Win32Exception. I'll log it with Util.Dbg and set sig to "CONNECTIONFAILED", which means the polling loop on "EMPTYQUEUE" is skipped. Then I'll pop the leftover request with Util.getSig so it is taken back. On success I dispose the returned Process, since it isn't used. The ESET test path needs the same treatment. A test should check that a missing helper gives CONNECTIONFAILED and that the PSA queue is left empty afterwards.